Outside Windows, "Open save folder" in the File menu does nothing useful because it always launches explorer.exe, which does not exist there. It should show the folder through the desktop's usual opener, the same way "View last saved file" hands over the saved PDF. The save tests also miss three user-visible behaviours: a password set in the PDF preferences must produce an encrypted file, recognised text held on a page must end up as a text layer, and both File menu items must pass the right file and folder to the opener. All of these should be covered by tests.

The folder-opening helper in the core always calls Process.Start with "explorer.exe" and the quoted folder path, after stripping any double quotes from it. On Linux that program is missing, so the menu item fails. I want to keep the Windows call as it is and pick xdg-open when EnvironmentHelper.IsWindows() is false. It is the desktop-neutral opener and does not tie us to any one file manager. The quoting and quote-stripping stay the same, so both programs get the same single argument.

I also want tests for this and for two save features that have no coverage yet. The existing ImportAndSave helper does not allow that. It runs setUp before anything is imported, so a callback that needs a captured page, such as adding OCR tokens to CapturedPageCollection[1], finds an empty collection. I will move the call so it runs once, on the first pass, after the three images are imported and the count of 3 is checked, and just before the Save click. With count greater than one it still runs only once, so handlers are not attached twice. The existing two-save test hooks an event in setUp. That hook now happens after the first import but still before the first save, which should leave its six-page result intact, though I want to confirm that. I am also adding an optional after callback that runs once all saves are done and before mf.Dispose(), so a test can use the frame's menus after a file has been saved.

The encryption test sets UseSecurity together with a user and a master password in setUp. It then runs pdfinfo with -opw master and expects the "Encrypted:       yes" line. The text-layer test adds a TextToken holding "recognised" to the second page and runs pdftotext limited to page 2. That proves the text lands on the page the token belongs to, not just somewhere in the file.

The opener test is the delicate one. I do not want to launch a real desktop opener. Instead I put a stub xdg-open in a stubs folder under the program's directory and prepend that folder to PATH. The test finds that directory through an AssemblyMetadataAttribute whose key is "ProgramDir". The test project probably has to emit that attribute, and the stub script has to exist and write lines such as "open <path>" to the file named by SCANTOPDF_OPEN_LOG. Both still need a look. In the after callback I fetch the private menuViewLastSavedFile and menuOpenSaveFolder fields by reflection and call PerformClick on each. I should also check that "View last saved file" already goes through xdg-open on Linux, because the assertion expects it to.

The launched processes are asynchronous, so the test polls the log up to 50 times at 100 ms until two lines are there. It then asserts the exact order: the saved PDF first, then the temp directory. Because the menu clicks run one after the other, two fast stubs could in principle append out of order. I will accept that risk for now. PATH and the log variable are restored in a finally block so a failure cannot leak into other tests.

The test needs System.Linq for the Cast and First calls on the attributes. A null setUp still works, because the call is null-conditional, just as the new after callback is.